The product save procedure misbehaves in two ways. The Ok01 result handed back to the caller should be 1 on success and 0 only when a check rejects the record. Today, on insert, it instead takes whatever flag the code-length parameter lookup returns, so callers can see a wrong result. Also, when a duplicate barcode is detected while updating an existing product, the cleanup meant for a half-finished insert runs and deletes the existing product row. Updates must never remove the product, and Ok01 must mean only success or rejection.

In S211 the call to pveparam passes AV44Ok01 by reference as its second argument. Whatever that call writes lands in the variable that is supposed to mean "1 success, 0 rejection". The routine sets AV44Ok01 to 1 at the start, and the parameter lookup then overwrites it. Even the field's summary admits that S211 can set it from the parameter call. The same value also gates the length check, together with AV59limite being above zero. So one variable serves as the caller's result and as a configuration switch, and that is the bug.

I'll pass a scratch short instead. GXt_int7 follows the existing temp naming and sits next to GXt_char12 to GXt_char14. I'll reset it to 0 before the call and test it, not AV44Ok01, in the condition that guards the length comparison. AV44Ok01 then keeps its 1 unless a later check lowers it. I'll trim the summary on AV44Ok01 back to just success or rejection. I could save and restore AV44Ok01 around the call, but that keeps the two meanings tangled together, so a separate temp is cleaner.

Second issue: when AV47erroMPS01 equals 1, the code runs the same delete sequence as S211. That sequence always removes the parent code in AV12mprocod. That rollback only makes sense on insert, where the product row was just created. On update the row already existed, so a barcode clash would wipe out real data. I'll add a check that Gx_mode is "INS" to that condition. I'll also reword the comment before S207 to say that on insert a duplicate barcode ends the procedure there. I still need to check what the update path should report for a duplicate barcode. Whether Ok01 is still lowered in that case needs a look, since I'm only stopping the delete.

Tests should pin down several cases. An insert with a valid code returns Ok01 = 1 whatever value the parameter flag holds. An over-length code returns 0 when the flag and the limit are both positive, and passes when either is zero. An update that hits a duplicate barcode leaves the existing product row in place. An insert that hits a duplicate still removes the partially created parent row.